The account-upload and connection steps in Form3 each exist twice: once in the step method and once more, copied, in the timer tick that retries it after a network failure (Timers 42 to 48). The copies can drift apart, so a fix made to one step can be missing from its retry path. The retry should run exactly the same code as the first attempt without rebuilding the local files again. Two comments also describe the wrong code path. In the same cleanup, Form185 and Form201 should stop keeping their own copies of the account password encoding and use Form3's.

Today co10 writes an empty co.zip into the cozip folder and then tries to upload it to the user's folder on the server. On success it deletes the local file and goes on to co12; on failure it probably starts Timer48. Timer48_Tick then stops itself and repeats the same upload inline, with the same delete, the same co12 and a restart on failure. The ft chain works the same way. ft5 writes pass.txt, mail.txt, setting.txt, historique.txt and an empty co.zip into compte, then asks the FTP server to create driveattfile and moves on to ft6. Timer42_Tick repeats only the MakeDirectory request. Timers 43 to 47 each repeat one upload (pass, mail, setting, historique, co.zip) and then call the next step, ft7 through ft11.

The trouble is that every network step is written twice. The tick handlers are not just retries: they contain their own copy of the request, so the credentials, paths or follow-up call can differ from the step they are meant to repeat, and nothing keeps the two in step.

I can't just have each tick call the step method, because co10 and ft5 start by writing local files. Running them again on a retry would overwrite files that are still waiting to be sent. That is harmless for the empty co.zip, but ft5 would rewrite pass.txt and the others from the TextBoxes, which may have changed by then. So I'll split each of those two methods at the point where the network work starts. co10 keeps the file creation and calls a new coenvoi that holds only the upload. ft5 keeps the five writes and calls ftattfile, which holds the MakeDirectory. Timer48 and Timer42 then call those. For Timers 43 to 47 the old inline bodies match what ft6 to ft10 do: each uploads one file, deletes it and chains on. So each tick can call its own step directly. I still need to confirm that ft6 to ft10 contain only the upload and restart their own timer on failure, and don't also create files. Otherwise a retry would loop badly or repeat work. The delete happens only after a successful upload, so the local file is still there when the retry runs.

The comments should follow the code. The Timer48 note belongs on coenvoi and the Timer42 note on ftattfile, and ft5 gets a note saying it writes the account files sent by ft6 to ft10. The comment on deco is wrong too. It says the server's request also comes through here, but deco is reached from Button13, while the server path (Timer5 then deco7) goes through Form1.deco. I'll say that.

In the same spirit, Form185.verification and Form201 each build the account password encoding by hand with DESCryptoServiceProvider. Both should call Form3.cryptagecompte instead, since pass.txt is written with it in ft5 and the comparisons only work if the output is identical. Before I swap them, I need to check that cryptagecompte uses the same text encoding, key and IV as those copies. If it doesn't, existing passe.txt files and server pass.txt files would stop matching. Once both forms use it, the Cryptography import can go from each file.

A test should force each network step to fail once and then succeed. It should check that the matching timer restarts, that the retry sends the same path as the first try, and that the chain still goes on to co12 or ft11. It should also check that local files are not rewritten between attempts. For the password part, cryptagecompte should return the same string the old inline code did for a handful of inputs. A login in Form185 against an existing pass.txt and a profile password change in Form201 should behave as before.